The page that shows a shipment's proof-of-delivery image fetches the image address with a blocking request on the UI thread every time it appears. When the server is slow the app freezes. When the request fails, the exception escapes and the app crashes. The fetch should stop blocking the UI. A failure should take the user to the existing network error page with the failure message, as other server calls in the app are being made to do.

Today OnAppearing first checks IsBlogReachableAndRunning. It then reads CompanyURL from the app properties and builds an HttpWebRequest for GetPodImages with the awbno. It calls GetResponse synchronously and reads the body, stripping carets to get the image address. That synchronous call holds the UI thread for the whole round trip. Nothing catches exceptions, so a timeout, DNS failure or server error propagates out of the page lifecycle. The reachability check does not help here, because the server can still fail after it passes.

I will make OnAppearing async void, which is the usual way to await in a Xamarin lifecycle override. I will keep HttpWebRequest, switch to GetResponseAsync, and wrap the request and the body read in a try/catch. On any exception I push a Network page with ex.Message and return early, so the later empty-result check never sees an unassigned result. This matches the pattern being used for the other pages' requests. Unlike most of those, this page shows no loading popup, so there is nothing to pop in the catch.

The body is still read with synchronous ReadToEnd. That is probably fine for a short string, but it is worth a look. A test should confirm three things: a failing endpoint opens the error page carrying the message instead of crashing, a successful response still yields the caret-stripped address, and an empty body still takes the existing empty-result branch.